The gaze reticle script uses cryptic private field names: `at` for the required dwell time and `cont` for whether gaze triggering repeats. A reader has to check the doc comment or the setter to learn what they mean. Please give these fields descriptive names, and keep the doc comment and inline comments in step, so the countdown logic reads clearly. Behaviour must not change.

In PlayerReticleGaze the countdown in the update loop compares `t` against `at` and feeds `t / at` into Mathf.SmoothStep to fill the reticle image. When the time is up, `cont` decides whether `triggering` is cleared or the countdown restarts. The setter that starts a gaze copies its `actionTime` and `continuous` parameters into `at` and `cont`. The parameter names already say what the values mean, so I'll rename the fields to match: `actionTime` and `continuous`. Once the names collide, the assignments in the setter need `this.` qualification (`this.actionTime = actionTime`, `this.continuous = continuous`). Without it, the parameter shadows the field and the assignment only assigns the parameter to itself, with just a compiler warning, leaving the field unset.

I could rename the parameters instead, but they are the more readable names and are probably what callers see, so the private fields should move. The `<summary>` comment names `at` and the SmoothStep comment mentions `t/at`, so both need updating to the new name. `t` stays as it is, since the comment explains it. The fields are private, so nothing outside this class should be affected. The other files getting similar renames are unrelated to this one. No new test is needed beyond checking that a non-continuous gaze still fires once and a continuous one repeats.